When a program download fails partway, for example on a malformed line, the program file stays open. It should not stay locked after DOWNLOAD_ABORTED is reported. The user should be able to fix, replace or delete the file and retry straight away.

This download method fires STARTING and then works inside a try block. That block opens m_Filename with File.OpenRead and wraps the stream in a StreamReader declared inside the try. Any exception goes to the catch, which only fires DOWNLOAD_ABORTED. Because the reader is scoped to the try, the catch cannot reach it, so after a failure the file handle stays open until the reader is collected. I'll hoist the StreamReader declaration above the try, initialise it to null, assign it in place, and close it in the catch after reporting the error.

The null check matters. If File.OpenRead itself throws, say for a missing file, there is no reader to close. The normal path probably already closes the reader inside the try, and I'll confirm that. If it does, closing in the catch is enough, and a finally would close it twice. The sibling download routine is getting the same cleanup, with a finally there. A test should feed a file with a bad line, expect DOWNLOAD_ABORTED, and then check that the file can be opened for exclusive write or deleted.